The check for whether a crediário order needs the customer's document relies on a bare magic number (37193) for the additional-data field ID. Nobody reading the code can tell what it means, and it can drift out of sync with other places that refer to the same field. The filter should use the named, shared OID definition so its intent is clear and kept in one place.

ValidarExigenciaDocumentoCrediario runs two similar queries. Each joins the order's previsões with their aditivos and filters by NumeroPedido. One requires TipoDocumento > 7 and the other CarenciaParcelaOid > 7. Both keep aditivos whose DadoAdicionalOid equals 37193 and whose ValorTexto starts with "S", then return Any(). The literal 37193 identifies the "require customer document for crediário" additional-data entry, but nothing in the code says so.

I will replace both literals with Enterprise.Oids.Oid.DadoAdicional.TipoDocumento.EXIGIR_DOCUMENTO_CLIENTE_CREDIARIO. If that entry still needs to be declared, its value must stay exactly 37193. It must also have a type that compares cleanly with DadoAdicionalOid and that the LINQ provider can translate. A const is probably best, because it embeds as a literal in the query.

I am not changing the other magic thresholds (> 7) or the "S" prefix check. Those belong to a separate cleanup. A test should confirm that both methods still return true only when an aditivo has that OID and a value starting with "S", and false otherwise. I also need to look for other uses of 37193 in the solution.